Throughout the inbound-goods (Eingang) code, the post-processing operation and the "desired processing" field of a position carry a garbled word, "btalsalix", where "Bearbeitung"/"bearbeiten" belongs. It appears in the repository method, its request, header and position types, the operation type, the database procedure and RPC names, the JSON payload keys, the position property and the user-facing error message. Callers and readers cannot recognise the operation, and the text shown to users is wrong. Everything should consistently say Nachbearbeitung, nachbearbeiten and GewuenschteBearbeitung, in every repository implementation, in the database objects and in the tests.

In this repository, the post-processing entry point is NachbtalsalixeEingangAsync. It takes an EingangNachbtalsalixungRequest, checks the mutation against EingangOperationTyp.EingangNachbtalsalixen and calls the stored procedure "dbo.EingangNachbtalsalixen". The procedure gets the header serialized by NachbtalsalixungKopfPayload and the positions serialized by NachbtalsalixungPositionPayload. It then reloads the aggregate firm-scoped through GetEingangAsync and throws with the message "Der nachbtalsalixete Eingang …" if that reload returns nothing. Elsewhere in the file, the position normalisation defaults GewuenschteBtalsalixungText to an empty string. A separate position payload further down in the file, not NachbtalsalixungPositionPayload, writes the keys "gewuenschte_btalsalixung" and "gewuenschte_btalsalixung_text". Why the word took this form is unclear. What matters is that it is not a German word, and it leaks into an exception message that can reach users.

The fix is a consistent rename to Nachbearbeitung, nachbearbeiten and GewuenschteBearbeitung, with no change in behaviour. I could rename only the C# identifiers and leave the database procedure name and JSON keys as they are. That would keep the schema untouched, but the mismatched vocabulary would outlive the cleanup. The SQL repository and the Supabase repository with its RPC "eingang_nachbtalsalixen" have the same method and payload helpers, so I am changing all of them together. That way the interface IEingangRepository, the request and record types, and the enum member all move in one step. The rest of each method stays as it is: parameter names such as @eingangsvorgang_id, @erwartete_row_version, @payload_json and @positionen_json, the row-version handling and the firm-scoped reload.

The risky parts are the strings that cross into the database. "dbo.EingangNachbearbeiten" and "eingang_nachbearbeiten" must exist under those names, so the procedure and the RPC function need migrations in the same release. The JSON keys "gewuenschte_bearbeitung" and "gewuenschte_bearbeitung_text" must match whatever the procedures use to read the payload. Old key names on either side would probably not fail loudly; the fields would just be lost. I need to check every procedure that reads position JSON, not only the post-processing one, because the position payload helper that writes these keys is probably shared with creation and update.

EingangOperationTyp also needs a look. If history rows or mutation records store the operation as its name, renaming EingangNachbtalsalixen to EingangNachbearbeiten changes what gets written. Existing rows would then no longer match, and they may need a data migration or an explicit mapping. If the value is stored as an integer, only the member name changes. The same question applies to any column or view named after the desired-processing field, and to the enum type behind GewuenschteBearbeitung, which is cast to int here.

Besides the three repositories, the request and record types, the interface, the enum and the model property all need renaming. So do the service or UI callers and the SQL and Supabase migration scripts. The Supabase integration test that exercises change, post-processing, cancellation, reactivation and deletion is also renamed, including its method name and its local helper Nachbearbeitung. After that, a search for "btalsalix" across the solution, including the SQL files, should come back empty.

Tests should pin down that NachbearbeiteEingangAsync still raises EingangConcurrencyException for a stale header or position row version. They should also check that a successful call returns the reloaded aggregate with the edited position values. A round-trip test for GewuenschteBearbeitung and GewuenschteBearbeitungText on a position would catch JSON keys that disagree with the procedure, and it should run against both the SQL Server and the Supabase backends.